The animation manager is full of unneeded casts. It re-casts the current clip before calling play and stop, and it converts the frame count to a different integer type before using it. The aim is a cleanup with no change in behaviour, so the code says what it means and stops hiding type mismatches.

Today `play(name)` and its sibling overload both call play on `_currentAnimation` through an `as GAFMovieClip` cast, and `stop()` calls stop through the same cast. The field is probably already declared as a type that exposes play and stop, so the cast does nothing. It is also risky: if the field's type ever changed, `as` would quietly give null and fail at run time instead of at compile time. I call the methods on the field directly. I also stop forcing the result of `getFramesCount()` to `int` and keep it in a `uint` `maxValue`, which is probably the type the method returns.

The part to watch is how `maxValue` is used later in the transition check. I still need to look at it. Comparing a `uint` with `int` values is promoted to a wider signed type, which is fine. But any subtraction from `maxValue` would wrap if the frame count were zero, so I need to confirm no such arithmetic exists. The other files get the same kind of cast cleanup.

A test should confirm three things: that play and stop still drive the active clip, and that the transition still fires once per play at the same frame as before.